Log message formats mark "leave this value untranslated" with several different option names, such as NonTranslatedId, NoTranslation and DoNotTranslateIt, and mark resource lookups with more than one name too. This makes tag definitions hard to read and compare. Each intent should have one spelling, and the rendered log text must not change.

In this format the tag array has four entries. Three of them already use LogFormatTranslationOptions.None. The action code at index 1 uses NonTranslatedId, and the comment above it says the code fills {1} as an id that is shown untranslated, not looked up as a resource. That is the same intent as None, written under a different name. Other formats split the same way: NoTranslation and DoNotTranslateIt for plain text, Translate and Translatable for resource lookups. I want every tag to use None for untranslated values and Resource for lookups.

Before I swap NonTranslatedId for None, I need to check that the formatter does nothing extra for it, such as special id handling. If it does, the output would change. I should also look at every other use of the old names before any of them are dropped from the enum. A test should check that the rendered message for this format still puts the raw action code, unchanged, at {1}.